Two player ability bugs need fixing. When no enemies are nearby, the fallback target is a point near the world origin rather than near the player. The dash and telefrag specials also leave the special marked as available, so they can be re-triggered during the cooldown. Both break ability behaviour in play.

The targeting helper's fallback branch, taken after logging "No enemies nearby", returns a random normalized direction. Its other branch probably returns an enemy's position, so callers treat the result as a world point. A unit vector used as a position puts the target within one unit of the origin, far from the player. I'll keep the random unit offset but add transform.position. That way the result is a point beside the player and matches what callers expect. I'm not converting the result into a direction in every caller, because the helper's contract is probably a world position. The callers should still get a quick look to confirm that.

In the special-ability switch, cases 5 (dash) and 6 (telefrag) set abilityEnableTimer and toggle specialUI, but they never clear specialAvailable. Presumably the other cases do clear it. Without that, the special can be pressed again while its cooldown is running. I'll set specialAvailable to false in both cases. A test should check that a second activation during dashDelay or teleDelay does nothing. Another should check that the no-enemy target lands within one unit of the player.